The help link control does not open the help page in the dedicated "stxHelp" window. The anchor comes out with no target, so help replaces the user's current page. Help links should always open in that named window, and the image inside them should stay unchanged.

Today RenderContents renders the image and then calls writer.AddAttribute for Target with "stxHelp" before base.RenderContents. The comment says this keeps the attribute off the image. But RenderContents runs after the anchor's begin tag has already been written. A queued attribute therefore never reaches the anchor. Instead it attaches to whatever tag is rendered next, which could be inside base.RenderContents or later on the page. That is the bug.

The fix is to set the target in OnPreRender, next to where NavigateUrl is resolved. I will put it in Attributes["target"] so it is emitted with the anchor's begin tag, and I will drop the late AddAttribute call. The inherited Target property would also work. I should check that nothing else sets Target on this control, because a duplicate target attribute could result. A test should check that the anchor begin tag carries target="stxHelp" and that the img tag carries no target.